The point-of-sale controller has two copies of the logic that saves and commits a receipt. One is for sales and one is for refunds. Each copy also handles a parallel retry that has already stored the same Id. The two copies have already drifted: only the sale path carries the full explanation of how the conflict is handled. Any future fix to this idempotency handling has to be made twice, and it is easy to miss one. Sales and refunds should share one implementation of save, commit and duplicate handling, with no change in behaviour for either.

At the end of the sale path and the refund path, the code runs db.SaveChangesAsync and then tx.CommitAsync inside a try block. Both catch DbUpdateException, roll the transaction back, and call SaleExistsAsync with request.Id. If that returns false, they rethrow the original exception. Otherwise they fall through, and the caller reloads the receipt through SaleDtoAsync using the entity's Id, which equals request.Id. In both places this handles a client retry arriving in parallel with the first attempt. The two blocks are the same except for their comments. The sale version explains that the change tracker is cleared before the existence check, so the failed entities are not sent again. The refund version only says it works like a sale. That is the drift I want to remove before it turns into a difference in behaviour.

I'll pull the try/catch into one private method on the controller that takes the open transaction and the receipt Id. Its parameter type is IDbContextTransaction, which needs the Microsoft.EntityFrameworkCore.Storage namespace. I'm assuming tx comes from db.Database.BeginTransactionAsync, which is worth a quick check. I'll keep the helper narrow: it saves, commits, or swallows the duplicate. The reload stays with each caller. The two callers reload by different entities, sale.Id and refund.Id, and the existing comment about reloading by Id belongs at the sale call site. I also considered a wider wrapper that takes a delegate for the whole transactional body, or that returns the DTO. Either would mean moving more of each action into the helper, and the duplication is really only in this final block.

Behaviour has to stay exactly the same. The catch still covers only DbUpdateException. The rollback still happens before the existence check. The rethrow is still a bare throw, so the original exception and stack trace are kept. SaleExistsAsync is still called without the cancellation token, as it is today. I'm not changing that here, though it probably deserves a separate look. The comments move into the helper and are reworded slightly: the helper no longer returns the receipt itself, so they now say the caller returns it. I'll keep a short note at the refund call site.

Nothing outside this file should need to change. Both actions already have tx and request.Id in scope, and the helper uses the controller's injected db. Whether SaleExistsAsync really clears the change tracker, as the comment claims, is something I'll confirm in its body rather than assume.

Tests should cover both call sites, since each now depends on the shared path. For a sale and for a refund, a second request with the same Id that hits a DbUpdateException should get back the stored receipt rather than an error. A DbUpdateException where no receipt with that Id exists should still propagate to the caller. A normal save should commit and return the new receipt.